The mountable spawner has three problems. When a spawn point list contains empty slots, a respawn can still land on one of them. Ship-only spawners never find their completed refinery. Respawning a mount that was just killed runs the "kill previous" step again even though that mount is already gone. Mounts should always spawn at a valid point, ship spawners should resolve their refinery, and respawns should not double-kill.

The spawn point lookup checks that `spawnPoints.WithoutNulls()` is non-empty, but then picks a random element from the raw `spawnPoints`. With a partly null list it can return null. The fix is to pick from the filtered sequence, so the check and the choice use the same set. In the refinery lookup, the only branches are raft-and-ship (append ship spots to the raft list) and not-raft (return null). A ship-only spawner therefore takes the not-raft branch and returns null without searching. Adding a ship-only branch that searches `mountSpotsShip` fixes that. I won't change the cache-append behaviour here.

In the respawn path, the handler clears `PreviousPawn`, calls `Kill(save: true)`, and then `Spawn(player)`. That forwards to `SpawnMountable` with its default kill-previous behaviour, probably true. So the spawner tries to clean up a mount it has just killed. I'll give `Spawn` a `killPrevious` parameter that defaults to true, so `SpawnMountable()` and other callers keep their current behaviour, and pass false from the respawn path. Tests should cover a spawn point list with nulls (the result is never null), a ship-only spawner whose refinery is found, and a respawn that kills the old mount exactly once.